The third battery misbehaves if item three was already picked up somewhere else. It skips its first step and jumps straight to the second. The battery should always step through its own sequence in order, one step per tap, wherever item three came from.

In item3get_denti3, the two branches that decide between the battery's first step (setting flags[104] and flags[3]) and its second step (setting flags[105] and flags[114]) both key off flags[3]. That flag is shared. It probably also gets set when item three is taken from item3get2_no34. Once it is true, the very first tap on this battery falls into the flags[105] branch and flag 104 is never set. The battery's own progress is being read from a flag it does not own.

The fix is to gate both branches on flags[104], the flag this object sets in its first step, and leave the !105 and !106 guards as they are. The first branch, which comes before these and probably handles the 106 step, still needs a look to confirm it fits this ordering. The test should first tap item3get2_no34 and then tap the battery three times. After the first tap, 104 and 114 should be set but not 105. After the second, 105 should be set but not 106. After the third, 106 should be set.